The Undo and Redo menu items show a hard-coded asterisk when the grid holds unsaved changes. That marker cannot be localized or changed, while the rest of the menu text comes from the string table. The marker should come from the localized string resources like other UI text. It should still be added only once and cleared when nothing is pending, and it should behave the same everywhere the undo/redo menus are updated, including after a paste.

After PasteFromClipboard, this method casts dgView.DataSource to a DataView and calls GetChanges() on its Table. If changes are pending, it appends "*" to toolStripMenuItem_Undo and toolStripMenuItem_Redo unless the text already contains one. Otherwise it strips every "*" with Replace. The same literal appears in the other undo/redo update routines. The marker is baked into code, so translators cannot touch it, and a menu caption that legitimately contains an asterisk would be mangled. I'm looking the marker up through StringResources.StringTable.LookupString(14320) at each contains, append and replace site, so the check, the addition and the removal all use the same value. I'm keeping the existing flow and the DataView cast assumption. A cached field would save repeated lookups, but calling the lookup inline keeps it in line with the other call sites being converted, and it picks up a language switch at runtime.

Edge cases: if the resource resolves to an empty string, Contains returns true, so nothing is appended. But Replace with an empty old value throws, so entry 14320 must exist and be non-empty in every language table. That needs a check. Replace still removes every occurrence, so the marker should not also appear in the base caption. The other update paths and the resource tables need the matching change. A test should show that the marker is added exactly once after repeated pastes, that it clears once GetChanges returns null, and that it uses the localized value.